Across the C# wrapper, native QSDK return codes are checked against a bare literal 0 to decide success. This hides intent and spreads a magic number through every call site. Success checks should use the named QSDK status value, so the meaning is clear and consistent throughout the wrapper.

The search-and-restore path calls QsdkApiWrapper.QSDKSearchRestore and treats any mQsdkErrorCode other than 0 as failure. On failure it fetches the message via GetErrorString and returns false. Login, logout, get-list and the operations classes follow the same pattern, each with its own literal 0. Nothing is broken, but a reader has to know that 0 means success. If the convention ever lives in one place, every one of these checks has to be found by hand. I am replacing each literal with QsdkStatus.Success from the QSDKEnum namespace and cast it to uint, since mQsdkErrorCode is compared as an unsigned code. That means adding the using directive to each file.

The enum's Success member probably has the value 0, and I still need to confirm that. Otherwise this silently changes behavior. A test should pin down that a zero return still yields true and that any nonzero code still sets mQsdkErrorString and returns false.